The internal color method that writes a color's component values into a caller's buffer is named AllocateConfig, which suggests allocation or configuration. It should be renamed so the name says what it does, across every color type and every annotation and form caller, with behavior unchanged.

Today each color subclass overrides AllocateConfig(double[], int). The gray color writes one value, the RGB color writes three divided by 255, the CMYK color writes four, the separation color writes one, the pattern color writes none, and the generic one copies its component array. Each override returns the count of values written. Callers in annotation and form appearance code pass doubleBuffer at offset 0 and then hand that count to PdfTokenWriter.WriteDeviceColor or ContentOperatorWriter.SetFillColor/SetStrokeColor. The name hides that contract. It allocates nothing and configures nothing. Local names such as colorProcessConfig, offset and doc make it worse.

I rename the method to GetComponents on the base and every override, keeping the signature and return meaning. I update every call site, including the border and overlay interior ones in this file. I leave the local variable names alone to keep the change tight. A compile-wide search for AllocateConfig has to come back empty, since other files probably call it too. Existing appearance-stream tests should still produce identical output. Behavior does not change, so no new test is needed beyond that.